The fiscal printer drivers no longer line up with the receipt model. The model now keeps its lines in a collection of goods, and each line carries a goods name, a quantity in pieces and a VAT rate, but the drivers still ask for the old collection and item names. Receipts therefore cannot be sent to the printers at all. Receipt printing must work again on every driver, with the same names, rates and quantities as before. The receipt also needs to record a payment card number, report its total in zloty and the change due, and be saved in and read back from the program's base folder.

Today this driver walks `paragon.Pozycje` in two places: once to send each line through `PozycjaParagonu` when a transaction opens, and once through `PozycjaParagonuOdpady` on the waste path after a reply containing "27". Each line's description comes from `poz.Nazwa`, is stripped of Polish letters and is cut to 20 characters. The rate checks read `poz.StawkaVAT`: 1, 2 and 3 map to 22.00, 7.00 and 0.00, and any non-zero rate sends a ZmianaStawekPtu frame with the rate as a raw char code. The receipt model's line collection and item members are now `Towary`, `NazwaTowaru`, `StawkaVat` and `IloscSztuk`, so these references probably no longer resolve.

I am updating the callers to the model's current names. The other option is to put alias properties back on `Paragon_Pozycja_ViewModel`. That would leave two names for every field, and JSON serialization of `paragon.json` would then have to cope with duplicates. The drivers only read these members, so a straight rename does not change their behaviour. The rate mapping, the 20-character cut, the (char) cast of the rate and the skip when the rate is 0 all stay as they are. Only the member names change. In the waste method there is still no try block, so a failure there still reaches the caller.

The other driver needs the same treatment. Its row count becomes `Towary.Count + 10`, and its quantity line now reads `IloscSztuk`. `Tools.Narzedzia.BezPolskichZnakow` must exist for both calls here. It should return an empty string for null input, so a line with no name gives an empty description rather than an exception. Ł needs explicit handling because Unicode decomposition does not split it. The printer headers also read the company NIP, the printer port and the program version through `iDane`. On the model I am adding a card number, the total in zloty and the change due, with the last two kept out of the JSON. I am also pointing `Zapisz` and `Wczytaj` at the program's base settings folder.

Tests should pin down the following. Line sums should round to grosze, so 2.345 gives 2.34. The total should be held in grosze, with the zloty total and the change derived from it. A quantity of 3.5 pieces should carry through to `IloscTowaru`. A saved receipt should read back with its total, the amount paid, the goods name, the line sum and a rate of 1.